The three sell-dialog format constants in ShopConst are misspelled as "FOMAT" instead of "FORMAT". The typo makes them hard to find and easy to get wrong next to the correctly spelled answer-label constants. They should be spelled correctly, with dialog text and behavior left as is.

ShopConst holds the strings for the select, confirm and done stages of a sale. Each stage has a format string plus answer labels. The format constants are named SELL_ITEM_FOMAT1, SELL_ITEM_FOMAT2 and SELL_ITEM_FOMAT3, while the answer constants next to them are spelled normally. The fix is a rename to SELL_ITEM_FORMAT1 through 3, with the string values left exactly as they are, so the text shown in the dialog does not change.

I'm not keeping the old names as aliases. These are public consts, so an alias would keep the typo alive and invite new uses of it. Every caller has to move to the new names in the same change. The code that fills in {0} to {2} probably sits in the shop's sell flow, but I'll search the project for "FOMAT" rather than assume. The compiler will flag any call site I miss. No new test is needed beyond a clean build. If a test checks the sell dialog text, it should keep passing unchanged.